The XML doc comments on the Bootloader DID definition class are written in Chinese, while the rest of the codebase's documentation is moving to English. Contributors who don't read Chinese can't follow what each property means. Translate these summaries to English without changing behavior.

BootloaderDataIdentifier carries Chinese summary comments on the class and on its Did, Name, Length, Source and ConstantValue properties. The code itself is fine. The defaults (Did 0xF190, Length 1) and types stay exactly as they are. Only the documentation is unreadable to part of the team, and the neighbouring Bootloader models such as BootloaderRoutine and BootloaderConfig are getting the same English pass. I keep each summary a close, literal rendering: "2-byte identifier", "Response data length (bytes)". That way the meaning, including units, is preserved rather than reinterpreted, and the wording matches the parallel comments in BootloaderRoutine.

The comment block continuing past ConstantValue probably needs the same treatment, so I check the rest of the file. No test can meaningfully pin this down beyond the build still compiling, since no identifiers or values move.